The paged freeze-items lookup does not send its query values when it builds its request URL: warehouse, filter text, filter field, current page and page size. That leaves the freeze screen unable to page or filter correctly. These values need to reach the server with the names the freeze-items endpoint expects.

PagedFreezeItemsLookupUrlBuilder derives from PagedUriBuilder. Its constructor stores the company, warehouse, filter, filter field and paging values, and sets _path from PATH_PATT. It supplies nothing for the query string. The other paged builders are each getting a GetParameters override at the same time, and the sync builder is too. So PagedUriBuilder probably now asks each subclass for its query values through that hook. This builder has to give its own set. A shared default in the base class would not work, because the names differ per endpoint. The freeze endpoint uses "filterText" and "filterField", not the "filter" that the other lookups send. I still need to check those names against the server route.

For edge cases, _warehouseCode and _filter go through NullToEmptyString, so a missing filter still sends an empty value. _filterField is passed as it is. A null value there needs a look to see how the base class serialises it. I build a fresh NameValueCollection on each call, so changes to CurrentPage, for example when moving to the next page, show up in the next URL. System.Collections.Specialized needs a using directive. A test should build the URL with a null filter and a set page. It should then check the exact key names, the empty-string substitution and the currentPage and pageSize values.